The C parser for semantic merge drops comments from the declarations they describe. A comment on the same line as a function, variable, typedef, enum or macro, either trailing it or sitting where the declaration begins, stays outside that node's span. When someone moves or edits the declaration, its comment is left behind or shows up as a separate conflict. Such comments should travel with their declaration. Separately, a C file merged on its own, without its include paths, is reported as broken when a header can't be found or has errors inside it. Only errors in the file itself should count.

Today the parser walks libclang cursors in AddChildren and builds SpanNode objects directly. It keeps only cursors from the main file whose GetKind is non-null, and it reads their extents as byte offsets through GetOffset, discarding the line and column that GetFileLocation also returns. Each node's span is exactly the libclang extent, and libclang extents never cover comments. So a trailing comment on a prototype, or one on the same line as the start of a struct, falls into the gaps between nodes, and SpanTreeBuilder does not treat it as part of any declaration.

To fix this I need the comments, and I need to widen node spans before the SpanTree is built. SpanNode is the shared output type, and I'd rather not put parser-specific state on it. So I'll give the parser its own internal Node. It holds the CXCursorKind, identifier, Start and End offsets, a LocationSpan with zero-based lines and columns (libclang's are one-based, so I subtract one), and its children. AddChildren fills a list of Node, and ToSpanNodes converts the tree at the end, mapping kind and container-ness from the cursor kind. Keeping the cursor kind instead of the string kind also lets the container check move into a shared ContainerKinds set in place of the private IsContainer. The set holds the same five kinds: namespace, struct, union, class and linkage spec.

Comments come from ClangSharp's TranslationUnit.GetComments, so I wrap the raw CXTranslationUnit with TranslationUnit.GetOrCreate. Disposal then goes through the wrapper rather than unit.Dispose. I need to check that disposing the wrapper releases the underlying unit exactly once. The attaching itself goes in a separate CommentAttacher class. It takes a flat list of every node, nested ones included, so AddChildren fills a second list, allNodes, alongside the tree. A comment on a member's line should go to the member, not only to the enclosing struct, and a flat list makes that search simple. The rule is that a comment on the line where a declaration starts or ends goes with it, which is why line information is now kept on each node. Because CommentAttacher widens Start and End in place on the shared Node objects, the tree sees the widened spans with no copying.

The edge cases I care about are these. Two declarations on one line must not both claim the same comment. A comment on a container's closing line must not be attributed to its last child. Widening must not push a span past content.Length or into a sibling. The existing filter that skips nodes with end beyond contentLength or end before start runs before attaching, so the attacher has to keep its results within those bounds itself.

The diagnostics change is separate but belongs in the same effort. GetErrors currently reports anything at or above Error, which includes Fatal. A missing header is fatal when a lone file is parsed without include paths, so nearly every real C file is flagged. I'll report only plain Error severity, and only when the diagnostic's location is in the main file. Errors inside headers that do get found are not the fault of the file being merged.

Tests should pin down several cases: a trailing line comment on a function prototype is included in its span, a comment on the line where a struct opens is included, and a comment on its own line between two declarations is not absorbed. A member's trailing comment should go to the member, not the parent. A file that includes a nonexistent header should parse with no errors, while a real syntax error in the file is still reported.